In MultiIndicator, the local array that holds the child indicators is named with a typo ("indicatrs") in both SetStateOn and SetStateOff. It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

Right now SetStateOn and SetStateOff in MultiIndicator each call the base method. Then they collect every BaseIndicator under this object with GetComponentsInChildren into a local called "indicatrs". They loop over it and forward SetState(true or false, skip) to each indicator that is not this one. The misspelled local is purely cosmetic, but it shows up twice. Anyone searching for "indicators" or reading the loop trips over it.

The fix is only a rename of that local to "indicators" in both methods, plus the foreach that reads it. The self-exclusion check, the skip argument and the call order stay as they are. The variable is local to each method, so nothing outside this class can depend on its name. The other files in the same change probably carry similar spelling cleanups, and I'll check them separately. A test isn't really needed beyond making sure the project still compiles. If one exists for MultiIndicator, it should still show that children, but not the parent, receive the forwarded state.